Some callers of this class address its position, scale and alpha by the single letters C, E and F, and the class doesn't answer to those names, so those call sites fail to build. Make those letter names reach the existing Position, Scale and Alpha properties without renaming anything.

The class already has Position (a ZP), Scale and Alpha (both XP), and the code just above copies them onto an entity. Some call sites still use the letters C, E and F, though, and nothing here is declared under those names. Renaming the properties back would break the callers that already use the descriptive names, and elsewhere in the codebase call sites are being moved onto readable names anyway. So I keep the real properties and add accessor pairs under the letter names, get_C/set_C, get_E/set_E and get_F/set_F, each marked SpecialName. Each one forwards to Position, Scale and Alpha, so there is no second copy of any state.

The mapping C = Position, E = Scale, F = Alpha gets a comment, so a reader does not have to work it out. Sibling classes are getting similar adapters, and their letters mean different things. In one of them, E is TotalWidth on read and ItemsValue on write. So the letters are only valid per class. I need to confirm which callers actually reach this class by these names.

A test should set each letter name and read back the matching descriptive property, and do the reverse. It should also check that ApplyTo still carries the values to the entity.